The time-switch GUI helpers no longer build against the enum types in ParameterGen.Common.Types. The member names they use for TimeSwitchActionFunction, RetraceRecovery and RetraceMode, such as OnOff, Scene, All, Midnight, No, Yes and Last, have been replaced by the uppercase constant-style names the generator now emits. The dropdowns for action function, retrace behaviour and retrace mode still have to offer the same choices, in the same order and with the same localized labels, once the project compiles again. Usings that now point at namespaces that no longer exist or are no longer needed have to go too.

The helper class fills three combo boxes with hard-coded enum arrays. FillEditActionFunction lists TimeSwitchActionFunction OnOff, Scene, Effect, ForcedSwitch and ColourTemp. FillRetraceBehavior lists RetraceRecovery All and Midnight. FillEditRetraceMode lists RetraceMode No, Yes and Last. Each passes a formatter from GuiFormatAndParseTimeSwitch to GuiHelper.AddItems. The enum types now come from ParameterGen.Common.Types with generated member names, so these literal references break. The file also imports PluginInterface.Validation and Parameters.Validation, which the types no longer need.

The fix is a direct rename that keeps order and meaning. OnOff becomes TIME_SWITCH_SWITCH, Scene becomes TIME_SWITCH_CALLSCENE, Effect becomes TIME_SWITCH_STARTEFFECT, ForcedSwitch becomes TIME_SWITCH_FORCEDSWITCH and ColourTemp becomes TIME_SWITCH_COLOURTEMP. All and Midnight become RETRACE_RECOVERY_ALL and RETRACE_RECOVERY_MIDNIGHT. No, Yes and Last become RETRACE_MODE_NO, RETRACE_MODE_YES and RETRACE_MODE_LAST. I could fill the lists by enumerating Enum.GetValues instead, but that would change the displayed order and could expose generated members the UI never offered. So I keep the explicit arrays and only swap the identifiers.

The formatters in GuiFormatAndParseTimeSwitch switch on these same members and throw ArgumentException in the default case. They have to be renamed in step, or the project still does not compile. Each new member has to map to the same resource string as before: TIME_SWITCH_SWITCH to Para_TimeSwitch_OnOff, RETRACE_MODE_LAST to Para_RetraceMode_Last, and so on. The effects helper that fills EffectChannelTypes and the ETS helper that switches on EffectChannelTypes and compares ComObjectBehaviour need the same treatment. Those are separate mappings. The switchFunc numbers there in particular should be checked against the device meaning, not just renamed.

Where the generated numeric values of the new members differ from the old ones, stored project values could be read differently. That probably needs a look in the parameter serialization. A test should fill each combo box and assert the item count, the order and the display text of each item. It should also assert that every member used in the fill arrays formats without throwing.